In the daily challenge, the shuffle item stops working after the player has played a smaller letter matrix and then starts a larger one through try again. On the larger matrix, shuffle should rearrange the letters as usual, since a dead item wastes a paid action.

The failing path is specific. A 6-row matrix is opened and shuffled, then the day hashes change so that try again builds a 7-row matrix. Shuffling that one leaves the screen unchanged. My guess is that the shuffle logic keeps something sized or filled during the first game, such as a cell buffer or a row count. That leftover probably limits or aborts the shuffle when the new matrix has more rows. I still need to read the shuffle and matrix setup code to confirm what is carried over.

I would rather have that state rebuilt from the current matrix each time a game starts, or each time a shuffle runs, than clamp the shuffle to the old size. Clamping would leave the extra row untouched. Growing the storage only upward is also worse, because a later smaller matrix could then read stale cells.

The test in LetterMatrixRuleTests should do five things. It should shuffle once on the 6-row game, switch the hashes, and retry into a 7-row game. It should then assert that m_Rows is 7 and that Player.Screen() differs after the second shuffle.